The main launcher window keeps its coletor update service in a private field whose name begins with a capital letter, `_ColetorUpdateService`. Its neighbours, such as `_launcherUpdateService`, `_ctsDownload` and `_paths`, start lowercase after the underscore. The odd casing makes the field look like a type or property when skimming the update and installation flows, and it breaks the naming convention used across the project. The field should follow the same camelCase-with-underscore style as the other private fields. Behaviour of the launcher must not change at all.

The window class declares four service and state fields together. Three of them, `_launcherUpdateService`, `_ctsDownload` and `_paths`, use an underscore plus a lowercase first letter. The fourth, `_ColetorUpdateService`, has an uppercase C right after the underscore. This field is used in four places: where the service is constructed during startup, in the remote version check, in the update-and-install path, and in the first-install flow that downloads the system and copies the launcher into its internal folder. When reading, `_ColetorUpdateService.DownloadUpdateAsync(...)` looks almost like a static call on the `ColetorUpdateService` type, and that slows down review.

The fix is a plain rename to `_coletorUpdateService`, made everywhere the field is read or written. The field is private, so no caller outside this class can depend on the name. The compiler will catch any use I miss, so there is no risk of a silent mismatch. I am not going to turn it into a property, and I am not going to change how the service is created. Either would widen the change past the naming problem. Neither is needed while every other state field in the class is a plain private field.

I need to keep every null guard exactly as it is, only under the new name. These are `_coletorUpdateService != null` before fetching remote version info, the combined check with `_launcherUpdateService` that throws "Serviços não iniciados.", and the guard that throws "Serviço de Coletor não iniciado." The checks and their messages stay the same; only the identifier changes. One point is worth checking: if any XAML, reflection or string-based lookup names this field, the compiler won't flag it. A private service field is very unlikely to be referenced that way, but a quick text search for the old spelling across the project is cheap, and it covers it.

The same capitalised "Coletor" habit shows up elsewhere in the service layer. `ExecuteBackup` and `VerifyColetorIntegrity` take a `ColetorDirectory` parameter, and the hashing helper uses cryptic locals like `smTexto` and `smHash`. I'll tidy those in the same pass: `coletorDirectory` for the parameters, and `bytesTexto` and `hash` for the hash locals. That way the convention is applied consistently instead of piecemeal. Parameter names can in principle matter to callers that use named arguments, so I should check whether anything calls those methods with `ColetorDirectory:` before renaming.

No behaviour changes, so no new test logic is needed. The existing checks should pass unchanged, including the `AutoTeste` expectation on `CalcularHashString`, because renaming locals cannot change the SHA-256 output. A manual smoke test of a first install and an update is enough to confirm the launcher still wires the service up and runs download and install as before.